The ML1 setup code reaches the timer-run option control through a bare numeric index. Nothing ties that number to the control's identity, so it breaks silently if the option order changes. The control should be addressed by its named option slot so the code reads clearly and stays correct.

When TimerRun is set, the ML1 setup initialisation casts optionControls[2] to TimerRunOption. It then calls ToggleIndeterminateTimerTime(true, …) with the MSG1353 string, so an already-set timer shows as indeterminate. Only the comment explains that slot 2 is the timer-run control. If the option list is reordered or a new option is inserted, the cast fails at runtime or hits the wrong control. The same kind of bare index appears in the PicoLite2 delay option, the sensor list lookups and the calibration point count, so I'm replacing them together.

The options enum probably already names each slot. Indexing with (int)OptionsEnum.TIMER_RUN keeps the cast but ties it to a name. I still need to confirm that TIMER_RUN equals 2 and matches the order in which optionControls is filled, so behaviour stays identical. I'll reword the comment to refer to the TIMER_RUN slot. A test should initialise a device with TimerRunEnabled and check that the TimerRunOption control shows MSG1353 in the indeterminate state.